The array-restoring helpers in RestoreScript, which grow saved arrays of floats, doubles, ints, bools, ShopSave, GameSave, Item and AnimalClass to an expected size, call their size parameter `num`. The name does not say whether it is a count, an index or a minimum. Anyone reading a call site or the method has to work out from the body that it is the required minimum length. I want the parameter names to say plainly what the value means. Nothing about how saves are loaded, padded or returned should change for any element type.

Each Restore overload takes an array and an int. If the array is null, the primitive overloads allocate a fresh array of that size. The ShopSave, GameSave, Item and AnimalClass overloads instead start from an empty array. In every overload, when the array is shorter than the int, a new array of that size is made. Each slot is filled with a default (0, false, or a new instance), and any index still covered by the old array is overwritten with the old value. An array already at or above the size is returned as is, so nothing is ever truncated. The int is therefore a minimum length, and `num` hides that.

I'm renaming the parameter to `length` in all eight overloads and changing nothing else. It appears in the null fallback for the primitive types, in the `v.Length < …` comparison, in the allocation, and in the loop bound. I considered `minLength`, which is more exact given the no-truncation behaviour. But `length` reads naturally beside `v.Length`, and the bodies make the "at least" part obvious from the comparison. I'm also not folding the eight copies into one generic method, even though the code suggests it. The reference-type versions differ in two ways: they fill with `new T()`, and they treat null as an empty array rather than a full-size one. A generic version would need constraints and care to keep both quirks. That is a behavioural refactor, not a naming fix.

The edge cases should behave exactly as they do now, so I'll check them against the bodies after the rename. A null primitive array becomes an all-default array of `length`. A null reference-type array becomes an array of `length` new instances, or an empty array when `length` is 0. A shorter array keeps its prefix and gains defaults or new instances. A longer or equal array comes back as the same object. A negative `length` can't pass the `<` check against a non-negative Length for non-null input. For null primitive input, though, it would still reach the allocation and throw, just as it does today. The rename doesn't touch that.

The one way a parameter rename can break callers in C# is a named argument, such as `Restore(x, num: 5)`. I still need to search the project for `num:` at Restore call sites. Positional calls are unaffected, and since these are static overloads, overload resolution doesn't change.

The same cleanup runs through neighbouring scripts. In StreetGame, the day-of-year local becomes `day`. In TrashGame, the arrow width becomes `width`. In clock, the hand rotation becomes `angle`, and the three separate euler vectors collapse into one reused local. In window, the curtain's throwaway `x`/`num` temporaries get inlined into direct assignments. The empty `Main` methods in those classes go too. I should confirm nothing calls `Main` on them, by reflection, a SendMessage string or otherwise, before deleting them.

For testing, the useful thing to pin down is that behaviour is identical. For one primitive overload and one reference overload, I'd cover: null input with length 3, with length checked and contents default or non-null; a shorter array, with the prefix preserved and the tail defaulted; and a longer array, returned as the same reference with its original length. For the reference type, also null input with length 0 returning an empty array. Running the game's save-load path once with an existing save would confirm nothing shifts in practice.